Some local variables in the SQLite map database class have names that say nothing about what they hold. Examples are `r` in the current-collection-mode getter, `s` in the driven-tracks saver, and `type0` in the track contract resolver. This makes these methods harder to read and review. I'd like these locals renamed to descriptive names, with behavior left exactly as it is. Stored settings and serialized output must not change.

`GetCurrentCollectionMode` stores the result of `TryGetKeyValue` in `r` and returns `r.OrNull()`. `SaveDrivenTracks` serializes the list of point lists with `JsonConvert.SerializeObject` into `s`, using the track contract resolver. It then passes `s` to `SaveSetting` under `DrivenTracksKey`. Inside the contract resolver's `CreateProperties`, `type0` holds `Point2D` whenever the incoming type derives from it, and otherwise holds the type itself. It then keeps only the writable properties. None of these names tells the reader what the value is, so the reader has to work it out from the right-hand side.

I'm renaming them to `collectionMode`, `serializedTracks` and `serializedType`. Each name describes what the value means. A name like `type0` reads as a numbered variant of `type`, and the new name says what it is: the type whose properties actually get serialized. I'm only renaming. I'm not inlining the expressions into the return statements, because the named intermediates help readability, especially the type substitution, which the comment above it explains. I'm also leaving the comment about `Enum.Parse` throwing as it is, since it still holds.

Each variable is used only inside its own method, so nothing outside needs to change. The new names need to be checked against any parameter or field in the same method that might already use them. The logic doesn't change, so existing tests should keep passing as they are. If anything is worth pinning down, it is that driven tracks made of `Point2D` subclasses still serialize with only `Point2D`'s writable properties, and that they round-trip through the saved setting.